When the player is turned to look up or down at a point, the camera turn probably never counts as finished, so the completion callback never fires and whatever waits on it stalls. The vertical look should end near the target pitch and report completion. The playing tests should also confirm that the joystick cannot move the player before they wake up.

In PlayerRotate, the vertical look coroutine slerps _camera.localRotation toward cameraRotate at 4 * Time.deltaTime while dot stays below 0.99. The dot it checks, though, is between transform.forward and camDir. For a vertical turn the camera pitches but the body's forward does not, so if camDir points up, that dot probably never reaches 0.99 and the loop never exits. The fix is to measure what is actually changing: compare _camera.localRotation * Vector3.forward with cameraRotate * Vector3.forward. That keeps the existing slerp and 0.99 threshold, and the loop ends once the camera has nearly reached its target rotation. Because the loop stops at the threshold, the final pitch only approaches the target rather than matching it exactly.

In the joystick/touchpad test, I ask RotateVerticalTo to look at a point one unit forward and one unit up from the camera, which is about a 45° upward pitch. I then run two seconds of frames and assert two things. The callback must have fired, and localEulerAngles.x must fall between 310 and 330, which allows for the threshold slack. Earlier in the same test, I want to pin down that a joystick Move before WakeUp leaves the player's position unchanged. I then release the joystick with OnPointerUp so that this input does not leak into the speed check that follows. That check now reassigns start instead of declaring it again.